In reference mode, the window title shows only the "【※※参照版※※】" marker. The project folder and edit folder path that were just appended to the title are lost. The title should keep the path after the marker so users can tell which project they are viewing. Separately, the file dialogs opened in the two import handlers should be cleaned up after use.

During form load, the code appends the project folder and the ProjectFolderManager.EditFolderName to this.Text. When GlobalVar.RefModeFlg is set, it then assigns the reference-mode marker to this.Text outright, which throws away the path built just before. The intent is clearly to flag the window as reference-only, not to hide which project it belongs to. So I will put the marker in front of the existing text instead of replacing it. The non-reference path stays the same.

In the two import handlers, a dialog is created and its FileName is read into importFile, but the dialog is never disposed. I will call dlg.Dispose() inside the same block once FileName has been read. Putting it there means it runs whether or not the user confirmed. Wrapping the dialog in a using block would be cleaner, but I need to check how dlg is declared before restructuring it. It probably needs no other changes. A test should check that in reference mode the title starts with the marker and still contains the folder path.